The main window's code does not build: a merge of the valuations branch into the main line has left conflict markers throughout it. The view factory, the status check for view commands, the "add new thing" command and its status check each hold two competing versions. One version knows only about Members, the other only about Valuations. We need both features to work together. Club, Securities, Members and Valuations must all be viewable and checkable from the View commands, and "New" must add the right kind of item in each of those sections.

Right now the file is in a half-merged state. The HEAD side adds a Members section: it creates a `MemberList` in the view factory, enables the view command for `ViewSection.Members`, calls `AddMember()` from `NewThing`, and has a `#region Members` full of member and dissolve-club handlers. The valuations11 side adds `ViewDeleteValuations` to the factory, enables `ViewSection.Valuations`, calls `EnterValuation(sender, e)` from `NewThing`, and has a `#region Valuations` with the lookup that opens the stock quote page. The `<<<<<<<`, `=======` and `>>>>>>>` markers stop compilation. In the later hunks they also cut across method and region boundaries: the HEAD body of `NewThingStatus` runs into the Members region, and the other side's version of that method is stuck in the middle of the dissolve-club handler.

These changes are additive and independent, so I want a union, not a choice of one side. In the factory switch both `case` arms can simply sit next to each other. In `ViewStatus` and `NewThingStatus` I extend the HEAD condition with an extra `|| ... == ViewSection.Valuations` term and drop the duplicate lines. That way neither section quietly disappears from the enabled set. In `NewThing` the Members branch stays first, and the Valuations branch becomes an `else if` ahead of the existing Securities branch. The doc comment gets updated to list all four kinds of thing.

The fiddly part is the Members region. Once I drop the valuations11 copy of `NewThingStatus` from inside it, the dissolve-club `if` block, its method and the region itself all lose their closing braces and their `#endregion`. I have to restore those so that `#region Valuations` starts at the right nesting level. The tail of the valuations region, after `Process.Start`, must keep the braces that closed the HEAD method, and they now close the lookup method instead. I should look over the rest of the file, and the `ViewSection` enum, for any other leftover markers or a missing member.

To verify, the build should succeed. Then, with each section showing, `NewThingStatus` should be enabled for Club, Securities, Members and Valuations. `ViewStatus` should enable all four and check only the current one, so selecting Valuations shows the valuation list. Invoking New on Members should still add a member, and on Valuations it should start a valuation entry. The region nesting is worth checking by hand too, since an unbalanced brace there could compile into the wrong method.